On the dashboard, a beneficiary whose name has a doubled space between words or a trailing space probably does not get proper initials in its avatar badge. Such names should still show their initials, for example "AH" for "Acme  Holdings ". Names typed with stray spaces by staff or imports are common, and a broken badge looks wrong to the policyholder.

The dashboard draws each beneficiary as a small div whose title is the full name and whose text is the initials. The initials are probably taken by splitting the name on single spaces and using the first letter of each piece. With a name like "Acme  Holdings ", that split yields empty pieces, so the code likely reaches for a first character that is not there, or puts out the wrong letters. The initials helper still needs a look. The fix should split without empty entries, or trim first, rather than special-case one spacing pattern. Names that are blank or a single word should still behave sensibly.

I want a test that pins this down. It sets the first beneficiary of policy L2001001 to "Acme  Holdings " in the store and signs in as acmeco. It renders Dashboard and waits for the div whose title is exactly that untrimmed name to read "AH". Matching on the raw title also proves the tooltip keeps the name as it was entered.